The test class and the command-line harness each keep their own copy of the per-frame simulation. That copy sets the frame time, sends Update and then OnGUI, and clears the left-click flag. Because the two copies are separate, they can drift apart. Then the tests would stop exercising the frames the harness actually runs. The frame-stepping logic should live in one place and be shared by both, with identical behaviour, so the tests and the manual run stay in step.

Right now SpriteProfilerTests has a private static Frame helper. It sets Time.deltaTime, which defaults to 0.02, sends "Update" and "OnGUI" to the host, and resets Input.leftButtonDown. The loop in Play.Main repeats those four statements inline, using the measured gap between clock readings as the delta. The copies match today, but nothing keeps them matched. One subtle rule lives in both: a click counts only on the first frame, because the button flag is cleared after OnGUI. I want that rule stated once, with a comment saying why.

So I'll add a public static Frame(host, deltaTime) on Play, next to Build, and have Main's loop call it with (float)(now - last). I'll also delete the test helper and point Click and the other tests at Play.Frame. The shared method has no default for deltaTime. I'd rather have each call site name its timestep, so the 0.02 calls write it out. The 0.5 and 0.25 cases keep their values. I'm not keeping a thin wrapper in the tests, because that would just be a second name for the same thing. Order matters and must not change: Update before OnGUI, and the flag reset last, so the FPS label assertions ("2.000 FPS" after two half-second frames, "4.000 FPS" after one 0.25 frame in editor mode) and the Android escape-to-quit test behave as before. The existing tests already cover this, so passing them with their assertions unchanged is the check I need.